Pasting clipboard data into our RadGridView goes wrong in several ways. Once a user drags columns into a new order, values land in the wrong columns. A clipboard block with ragged rows, where a later line has fewer tab-separated cells than the first, can break the paste instead of filling what it can. A column with no column data can make the paste fail. The grid's own built-in paste can also run alongside our custom paste. Pasting should follow the visible column order, tolerate short rows and columns without data, and run only once.

The paste handler reads the clipboard and works out a column offset, which it caps at numGridColumns (the last valid DisplayIndex). It then walks from the start column and builds columnDataLookup and pasteDataColumnMapping, both keyed by DisplayIndex. Later it builds GridViewCellInfo objects for each row and column and calls Paste with pasteData[row][column]. The loop variable i in the lookup loop and j1 are DisplayIndex values. But the column is fetched with rgv.Columns[i] and rgv.Columns[j1], which index the collection by position. Until a user reorders columns, position and DisplayIndex agree. After a reorder they don't, so we read the wrong column's data and paste into the wrong column.

I'll look each column up by its DisplayIndex, using rgv.Columns.First(c => c.DisplayIndex == i), in the lookup loop and in both places that build cell infos. First assumes every index from 0 to Count-1 is held by some column. i and j1 are bounded by numGridColumns, so that holds as long as display indexes are dense. I believe they are, but I should check how hidden columns are numbered. I could instead build a dictionary from DisplayIndex to column once. That is cleaner, but it is a bigger change, and the column counts are small, so the linear search is fine.

RadGridViewUtils.GetColumnData can probably return null for a column that carries no column data. Right now that throws on .IgnoreCopyPaste. A column without data has nothing to paste into, so I'll treat null the same as IgnoreCopyPaste: j is held back and colOffset shifts right, never past numGridColumns. That keeps the existing skip logic intact instead of adding a separate branch.

Ragged rows are the next problem. The comment in ParseClipboardData says a short row's out-of-range index is caught in Paste and logged per cell. That isn't true. The index pasteData[...][...] is evaluated as an argument at the call site, before Paste runs. So the exception probably escapes to the outer try and stops the whole paste. I'll pull out rowData and colIndex in both paste paths, the one with progress reporting and the plain one. If colIndex is not less than rowData.Length, I skip the cell and don't add it to cellsPasted. That way anything that uses cellsPasted afterwards only sees cells that really changed. Progress still counts distinct rows, because that check sits outside the guard. The comment gets rewritten to describe the new behaviour.

The last issue is cancellation. The handler is async, and the grid checks e.Cancel as soon as the handler yields. Anything set after the first await is too late. I'm not sure where the flag gets set today, but it clearly isn't before the first await. So I'll set e.Cancel = true at the very top of the try, before ParseClipboardData and any await. That also covers the early return when the clipboard is empty, and the built-in paste stays suppressed there too, which is what we want. I'll reword the DisplayIndex comment as well, since it no longer says Columns[i].

Tests should cover these cases. Reorder two columns, paste, and check that the values follow the visible order. Paste a block whose second line is shorter than the first, and check that the available cells fill and the missing ones stay untouched. Paste across a column that has no column data, and check it is skipped like an ignored column. Finally, make sure the grid's own paste doesn't also apply the values.